On the battle screen, the level title shows the raw difficulty key "难度_简单" in front of the level name, e.g. "难度_简单Elf Forest 1-1". Players should see the translated difficulty word ("Easy") there. Existing tests currently expect the raw key and need to expect the translated text.

My start-game test checks the 关卡文本 label after a new save and "开始冒险". It currently asserts "难度_简单Elf Forest 1-1", and its alternative match accepts "难度_简单Elf Forest 1-2". So the tests lock in the untranslated key. The likely cause is that the code building the label concatenates the difficulty key directly instead of passing it through the localization lookup, as the level name already is. I want to fix it where the label text is built, not in the tests. Changing the text here would only hide the problem, and any other screen showing difficulty would still be wrong.

Once the label uses the localized difficulty, the expected strings become "EasyElf Forest 1-1" and "EasyElf Forest 1-2". The rest of the title format stays as it is. The FlowTests case that enters 旧镇 asserts "难度_简单Old Town 2-1", so it must expect "EasyOld Town 2-1". I should also search for any other assertion that still contains the raw key.